When an item is removed with the prepare window's remove button, the slot's count text keeps showing the old amount. The amount changes, but the label is not refreshed. The slot should always display its current count, so players are not misled about what they carry.

Today the slot's count text is written only inside UpdateSlotState, which sets countText to amount.ToString() or to an empty string when there is no item. The prepare window's remove button changes amount directly without calling that method, so the label goes stale. One option is to make every caller remember to call UpdateSlotState, but that is fragile because any direct write slips through. Making amount a property with a setter would be cleaner, but it probably touches other callers that I still need to check. Instead I'll track the last value rendered in a shownAmount field, set at the top of UpdateSlotState, and compare it with amount in LateUpdate. LateUpdate runs after all Update logic, so the slot catches any change made during the frame.

I initialise shownAmount to -1 so the first LateUpdate refreshes the slot even if nothing ran UpdateSlotState earlier. An amount of zero therefore still counts as a change. The refresh fires only when the values differ, so idle slots cost just an integer compare. A test should set amount directly, tick a frame, and assert that countText matches the new value.